The FMS proxy types have no way to express a plugins update's outcome. The schema defines a status (InProgress, Completed, Failed) and a reason (None, Error) for plugin update info, but the proxy has no matching types. Without them, plugin update messages cannot be serialized or read in a typed way.

This proxy file already holds the xsd-style generated classes for the FMS 2012/03/15 schema, but the plugin update info fields have no types behind them. The status and reason are anonymous simple types in the schema. So I'm adding two enums at the end of the namespace: PluginsUpdateInfoStatus with InProgress, Completed, Failed, and PluginsUpdateInfoReason with None, Error. They use the same GeneratedCode, Serializable and XmlType(AnonymousType=true) attributes as the discovery and device info enums, with the printfleet FMS namespace.

The sibling files get matching enums for discovery, device info, connection diagnosis and SNMP, so I'm following that pattern rather than using strings. That keeps XmlSerializer mapping the literal element values straight onto enum members. Member names must match the schema literals exactly, including case, or deserialization throws. I still need to check which class fields use these enums. A test should round-trip each value through XmlSerializer and confirm the element text matches.